Cross-reference collection misses blocks. When a network calls several blocks, only the first call is recorded, so the rest never show up as dependencies. Separately, a quoted block name is sometimes extracted wrongly after the marker text is trimmed. Both need fixing so dependency lists are complete and correct.

In GetReferencedBlocks, each FlgNet's Parts is queried with Element for a single Call. Any further Call elements in the same network are ignored, even though GlobalVariable Accesses are already gathered in full. The fix is to loop over Parts.Elements for Call and run the existing CallInfo and Name handling for each one. I will also correct the summary, which still says "first Call". A network with no Call simply yields an empty loop, so nothing changes for those cases. A test should feed a network with two or more Calls and check that every called name lands in the set.

Further down, nameMarker is cut with Substring(index), and then match.Success is checked. But nothing re-runs the regex on the shortened string, so match most likely still holds an older result. I will re-match the quoted pattern on the trimmed nameMarker before taking Groups[1]. A test should use a marker where the earlier match and the trimmed text disagree, and check that the correct name comes back.